A failed SDK init is still remembered as the active init object, so later code probably treats the SDK as ready and a retry may not run. Only a successful init should be kept. Also, release builds leave the shared trace object unset, which should not happen.

Right now the init path builds an SdkCommandInit, sends it, stores it in m_init straight away, and then reads LastError from m_init. Because the object is stored whatever the outcome, m_init holds a failed init. Code that checks m_init probably takes that as "initialised", and a second init attempt may be skipped. I want to read LastError from the local object first and assign m_init only when the answer is IBT_SDK_ERR_NONE. The returned error code stays the same either way. I'll check how callers and any "already initialised" test use m_init, to be sure a null after failure leads to a clean retry and not a null dereference.

In the static constructor, DebugTrace is only created under DEBUG or DEBUG_SLOW. In a release build the static is left null, and any trace call outside those guards would fail. I'll create it unconditionally and keep only the Entry call guarded. I still need to look for unguarded uses. The trace file-path formatting is also being hardened in the same pass: a path with no backslash should be kept whole instead of breaking Substring. Tests should pin down three things: a failed init leaves m_init null while returning the error, a successful init stores the object, and DebugTrace is non-null in a release configuration.